The home screen code that builds the five menu circles is full of redundant casts. Each of layoutMiddle, layoutCircleLeftTop, layoutCircleRightTop, layoutCircleLeftBottom and layoutCircleRightBottom is cast to ViewGroup before a blue background view is added to it, even though the layout already offers AddView. This adds noise and gets flagged by the IDE. The same pattern shows up in other Home screens. I want the casts gone so the code reads cleanly and the warnings stop, with no change to how the screen looks or behaves.

For each of the five circles, the home activity creates a plain View, adds it to the matching layout, gives it a RelativeLayout.LayoutParams sized at one and a half times the intrinsic size of the drawable (Music, LiveAndArchive, Chart, Archive, Meta), colours it blue and centres it horizontally. Each add is written as ((ViewGroup)layoutX).AddView(...). The cast does nothing at runtime. It is there only for the compiler, so these fields are probably already declared as a ViewGroup subtype, most likely RelativeLayout since the children get RelativeLayout.LayoutParams. That makes the cast an identity upcast that the IDE marks as redundant.

The fix is to call AddView directly on each field. I could instead declare the fields as ViewGroup, or write a small helper that adds the blue back view to a layout. The helper would cut the repeated five-step block, but it would change structure at the same time as removing noise, so I'm leaving that for a separate change. Widening the field types would go the wrong way and could break any code that needs RelativeLayout members. Dropping the cast is the smallest edit that keeps the behaviour.

One case needs care. If one of these fields is in fact declared as View rather than a ViewGroup type, removing its cast stops the build, because View has no AddView. That failure would happen at compile time, not at runtime, so I still need to check each field's declaration before trusting the edit. Otherwise nothing changes: the children are added in the same order, get the same layout params and colour, and clsStaticFunctions.animSongID.Start() is still called before the middle back view is created.

The same cleanup belongs in the other Home files I'm touching. The two popup handlers pass (View)(ImageButton)v and (View)(ImageButton)sender to the PopupMenu constructor. The inner ImageButton cast already gives a View, so only (ImageButton) needs to stay. The radio search screen wraps FindViewById<ListView> in a ListView cast, which the generic already returns, so the outer cast can go. All of these are purely syntactic.

There is little behaviour for a test to pin down. The real check is that the project still compiles. After that, open the home screen and confirm the five circles still show their blue, centred back views at the same size. Then confirm the popup menus in the two list screens still open from the image button, and the radio search list still binds its adapter.